The chart code assigns graph value axes through the `GraphValueAxes` enum, whose members `LeftAxis` and `RightAxis` repeat the enum's own name. That makes call sites read awkwardly, as in `GraphValueAxes.LeftAxis`. The members should be renamed to plain `Left` and `Right`, which is the name callers must use from now on. Every place that picks an axis should keep choosing the same side as it does today.

This chart setup code wires the bar and percent line graphs to their data sources and picks a value axis for each through `GraphValueAxes.LeftAxis` or `GraphValueAxes.RightAxis`. Once the enum members become `Left` and `Right`, these references no longer compile. So every use here has to move to the new name with the same side kept. `LineGraphLosingPer` stays on the left, `LineGraphProfitablePer` stays on the right, and the two `BarGraphLosing` assignments map one to one. `BarGraphLosing.ValueAxis` is set twice, first left and then right, so the right axis wins. That looks odd. It is probably meant to be the profitable bar graph on the left, but fixing it belongs in separate work. I keep both assignments as they are so behaviour does not change.

The enum definition and any other code that names these members, such as other chart controls, XAML bindings or converters, probably need the same rename. I still need to look for these, including string-based parsing of the old member names. No test is likely to target this file directly. Building the project proves the compiled references are renamed, and a check that each series still ends up on the same axis guards against a swapped mapping.